When curves are shown on a common scale, an active display tool such as a cursor can end up outside the vertical range. The range the tool asks for is overwritten as soon as any curve reports data. An active tool should stay in view after the common-scale operation.

Right now the shared vertical range is built in a fixed order. Every active tool in curveControl.DisplayTools gets Top and Bottom by ref through GetToolRangeForScale first. Only after that, if found is set, do the curve loops recompute Top and Bottom from each curve's yMax and yMin. So whatever a tool widened is thrown away whenever at least one curve reported a range, and when no curve has data the range is not applied at all, so the tool's request never counts. That is backwards. The tools should see the range taken from the curve data and widen it.

The fix is to move the tool loop so it runs after the found block, just before the shared range is applied. It keeps the same ControlActive check and still passes Left and Right. I am not adding a separate merge step, because GetToolRangeForScale already takes Top and Bottom by ref to adjust them in place. One thing still needs checking. The later code applies the range only if a curve reported data, so when nothing is found the tool adjustment probably has no effect. A test should place a cursor above the curve data, call CommonDisplayCurves, and check that the upper limit still includes the cursor, matching what FullScaleCurves already gives.